When a load or save operation in this control fails, the error dialog appears, and then a second exception follows if the control is not hosted in a parent form. The second failure path also gives callers no sign that an error happened. Errors should be reported cleanly, with the failure recorded.

Both catch blocks create a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and show it modally. Each then calls this.ParentForm.Dispose() without a check. ParentForm is null when the user control is not sited on a form yet, or is hosted some other way. In that case the handler throws a NullReferenceException after the dialog closes, which hides the error that was just reported. I'll guard both Dispose calls with a null check instead of wrapping them in another try. That keeps the existing behaviour when a parent exists and avoids swallowing unrelated failures.

In the second handler, near line 192, I'll also set mblnErrFlag to true so that later code can tell the operation failed. I need to check where mblnErrFlag is read and reset, and whether the first handler should set it too. I'm leaving that handler as it is for now. Tests should cover both catch paths with and without a parent form, and should check that the flag is set after the second path fails.